Two gaps in the save and config services need closing. A string value on the blackboard, such as a `ball_appearance` of "ball_spiked", does not come back as that string after the global config is saved and reloaded, while bools, vectors and floats do. The clear-all-save-files cheat should also leave Steam cloud storage empty, including files for players other than the first. Both matter because settings must survive a restart, and the cheat is the way to get back to a clean slate.

The blackboard's load path converts each stored entry by its type name. For "String" it logs the value with a string cast but then calls SetValue with `typeof(string)` and the raw `t[key]`, which is the JSON node itself, not its string. A later `GetValue("ball_appearance", "")` then probably does not give back "ball_spiked", because the stored object is a node and not a string. The fix is to pass `(string)t[key]` in that case, as the log line already does. I want the value converted where it is read, not handled by a special case at every caller, since the other typed cases already hand SetValue a plain value.

For the round-trip test I add a string value next to the existing flag, aim and speed entries. Before loading I reset it to "" so the test cannot pass on a leftover value. After `global.LoadAll(DataPath)` I assert it reads back as "ball_spiked". An empty string as the reset value also checks that loading overwrites a present key instead of skipping it.

For the cheat, the cloud test already saves Player1 and reads its score back from the cloud file. I extend it. I get a second save file, "Player2", set a score on it, call SaveAll, and assert there are at least three remote files, so the clear has several to remove. Then I call `ClearAllSaveFiles("")` on the cheat manager and require `SteamRemoteStorage.GetFileCount()` to be zero. How the cheat walks cloud storage still needs a look. It probably deletes only local files or a single known name now. It has to remove every remote file, whatever its name.